The converter portfolio views do not build against the current shared enums. The line module device type and the sizer navigation targets for the axis and motor pages have been renamed. Because of this, the base type list view model still references names that no longer exist. The "go to portfolio selection" and "go to motor" commands need to open the axis and motor property pages again, and the line module case needs to pick its messages again.

In this view model, the switch on the product type sets the "no converter available", "no portfolio selection" and error message IDs. The line module branch is still keyed on ProductType.LineConv. OnGotoPortfolioSelectionCommandExecute navigates with SizerModule.AxisView, and the go-to-motor command resolves SizerModule.ComponentMotor. Those members have been renamed in the shared enums, and the sibling view models are being moved to the new names as well: ProductType.LineModule and ProductType.MotorModule, SizerModule.AxisProperties and DcLinkProperties. So this file stops compiling until it follows them. The fix is simply to use the new members. I keep the message IDs and the navigation ids (axisId, motorId) unchanged. The null-conditional guards and the empty-string check on motorId also stay as they are.

I don't want to add aliases or map old names to new ones here. The other view models use the new names directly, and a mapping layer would hide the rename. Other ProductType cases in this switch, such as the motor module one, probably need a look to confirm they already use current names. A test should check two things. First, that a line module device type yields the ID_MsgNoLineModuleAvailable / ID_MsgErrorNoSuitableLineModules messages. Second, that the two go-to commands call Navigate with the fully resolved AxisProperties and MotorProperties module names.